The tap handler on the schedule item page is called NavigateToDetail and takes parameters arg1 and arg2. It actually opens the speaker list, so the name misleads readers. Rename it and its parameters so they say what happens on tap. Navigation behaviour must not change.

On this page the constructor attaches a TapGestureRecognizer to the first child of speakersStack, the heading. The handler is NavigateToDetail(View arg1, object arg2). It casts arg1.BindingContext to ScheduleItemViewModel and passes its Detail to viewModel.NavigateToSpeakers. The name describes a detail page, but the handler opens the speaker list. The parameter names say nothing either. I'll rename the handler NavigateToSpeakers and its parameters to view and parameter, then update the constructor to match. The cast, the Detail lookup and the call stay exactly as they are.

Another view has a similar NavigateToDetail handler. That one really does navigate to an event or its children, so it keeps its name and only gets the clearer parameter names. The map and week-day code elsewhere is getting similar readability renames. Because the method name now matches the view model's NavigateToSpeakers, a reader could mistake the call for recursion. It isn't, because the call goes through viewModel. No behaviour changes, so a test only needs to confirm that tapping the heading still opens the speaker list for that item's Detail.